The battle tests overstate what they cover. The class summary claims J20 and a whole short battle, but neither is tested. J09 still prints a debug line. Its only check is that at least one man fell somewhere in 600 frames. It never shows that squads which meet fight with bayonets, and it never uses an officer, flag-bearer or fifer. J18, where a base takes damage, shows ruin stages and ends the match when it falls, has no test. Nothing checks that a hire the team cannot afford is refused, or that only idle squads of the same type merge. The tests should pin down these rules, and the summary should state honestly what is covered.

Today J09 boots the scene and spawns a French and a Russian line squad of eight, both without command. It runs 600 frames, prints french and russian soldier counts, HasEnemies and the errors, and asserts only that the total is below 16. That shows a volley landed, but the second half of the test's own comment, bayonets when squads meet, is never checked. The leftover console line is noise. The summary also claims J20 and part of J28, which nothing here exercises, so I want it to say what is really covered and mark J20 and the whole battle as not yet done.

For J09 I give the French squad its officer, flag-bearer and fifer, and assert all three are alive at spawn. That way the command figures are part of the firefight. I shorten the run to 300 frames and use a range of 1 to 13 survivors. At least three men fell, but not everyone is dead, which catches both "nothing happened" and "everything vanished". For bayonets I spawn two fresh squads of six half a unit apart at x=50, well clear of the first fight. I poll every frame for 240 frames and latch a flag if both sides have someone BayonetFighting in the same frame. Sampling only once at the end would miss a melee that has already resolved. I also assert that men died in that melee.

J18 needs a base with a part that can be shot. I give the Russian background its tent as a destroyable part before Start, and the base prefab its BasePart on child 1. A shot the client may not kill with, Shooted(false), must do nothing. A hit through the BasePart must pass one point on, so HP goes to 99. Exploded(45, true) then takes 9 more, so HP is 90 and NeedFix is set. The tent sprite must still be the whole one at 90, because a quarter has not yet been lost. After Hited(20), 30 is gone and the sprite must change. Hited(1000) must stop at 0, set GameEnded and report through LevelEnded that team 1 won. After that, a further hit on the enemy and a 500 hit on team 1's base must change nothing: team 1 stays at 100 and Team1Win holds.

For hiring I drain team 1 to 40 with TryMinusMoney(1960), so not even one soldier is affordable. I press the private button and expect NotEnoughRec to be shown. The refusal probably plays an animation, so the scene builder gives that object an Animator. The next field tap must spawn no line squad and leave the money at 40. Tap now holds the touch down for a frame and takes three frames in all, and the builder's doc comment should say so.

For merging I spawn a selected line squad, a second idle line squad nearby and a Shotgun squad next to them. After 180 frames the selected squad must still be Active. There must still be two line squads and one Shotgun squad, because a squad of another type and the selected squad both stay apart. Merging and idle detection probably depend on how long a squad has been standing on its target. So I make TargetToMove restart the count only when the target really changes. Otherwise a fighter re-stopped on his own spot keeps resetting it and never counts as idle.

Every test still ends with an empty Errors list, so a hidden exception anywhere in these paths fails the run. Timings such as 180 and 240 frames are generous bounds, not exact values.